The PickupsTests test class contains stray marker comments ("J18", "J19", "J20", "J21") sitting above tests and helpers. They explain nothing about the code they precede and look like leftover bookkeeping. They should be gone, so the file reads cleanly and nobody wonders what the labels refer to.

In PickupsTests, a short label comment sits above several sections. "// J18" is above TheNurseHealsAHurtPlayerAndLeaves, "// J19" above the EnterThrough helper, "// J20" above the HyperMeter constant, and "// J21" above ADronePluginBringsADroneThatFollowsThePlayerAndShootsEnemies. These labels carry no meaning inside the code. The real documentation already lives in the doc comments and in the descriptive test names, such as "Taps the door and runs until the next room is entered." So the labels are noise, and they could mislead readers into looking for a scheme that doesn't exist.

I'll delete just those four comment lines and leave the attributes, doc comments, and test bodies exactly as they are. I won't replace the labels with section headers, because the test names already say what each part covers. Other files change in the same effort, and they probably carry similar labels that need the same cleanup; that still needs a look. No behaviour changes, so no new test is needed. The suite only has to compile and pass as before.